During a slow-down, the heroes' animations play in game time even though the heroes themselves move in real time. A lock's start animation then drags on for the whole slow-down, which feels wrong. Hero animations should advance in real time, and everything else in the world should stay in game time.

Right now Update rebuilds World from ScaleMatrix, Rotation and Location. It then advances animationPlayer by dT for every actor. During a slow-down dT is scaled down, so each actor's clips stretch out. That is the intended effect for hostiles and scenery. The heroes are different: they already move by RealdT. A hero locking onto a target during slow-down therefore plays LockStart at the slowed rate, and the lock pose lingers through the whole slow-down while the hero's motion carries on at normal speed.

The smallest fix is in the shared Update. When this is a MainCharacter, animationPlayer gets RealdT instead of dT, and every other actor keeps dT. I'd rather do that than override Update in the hero class, because the base method also builds World and any override would have to repeat that. I'll update the doc comment to state the split. A test should hold B next to a compressed hostile, check that the target becomes Locked while B is held, and check that the throw lands on release.